Machine 162's wheels bonus is covered only by a test of its jackpot sectors. Nothing checks the path where the first wheel lands on its free spins sector and the bonus ends by awarding free spins. The other bonus games that can win free spins (231, 177, 51) are already run through the shared test that plays won free spins to their end. Machine 162 should go through that same test, so that a regression in how its wheels hand free spins back to the slot is caught.

The shared theory A_bonus_game_won_free_spins_play_to_their_end takes one machine id per InlineData row. It builds that machine's bonus files, tweaks the MachineConfiguration through a local Configure, spins, and waits for bonusHost.MiniGame. It then waits until host.Game.HasComponent(miniGame.Scene) is true. For every machine except 231 it reads the "revealed" control in the last round and clicks through picks. Machine 162 fits none of this. Its wheels round is not added to the game directly but sits in the slot's bonus holder. The separate jackpot test therefore finds startBtn1 by searching environment.GameScene with FindById and waits until the button is not Disabled.

The work is mostly adding a fourth case to the theory without copying 162's setup. The jackpot test builds a long inline dictionary: the MiniGame config with its wheels and total rounds, the wheels.object scene, total.object, and the slot's older win popup scene. It also has the loop that locates the start button. I'll pull both out into private static helpers. Slot162BonusFiles returns the dictionary, and Slot162FirstWheelStart takes the MiniGameHost and the MachineEnvironment and returns the enabled ButtonNode. The jackpot test then calls both and behaves as before. Keeping two copies in step would be fragile, because the config string is long and carries the FreeSpins execute branch with FinishBonus, which is exactly what the new case relies on.

In the theory, the file selection gains a 162 branch ahead of the 177 one. Configure gains an early-returning 162 block that sets JackpotWheel to a single sector, 0, and FreeSpinsWon to 2. The jackpot test uses -3 for its jackpot sector. I'm inferring that 0 selects the free spins sector, which is the first state in "free_spins grand jackpot_wheel jackpot". That sector convention still needs a look in the fake server before I rely on it. The early return keeps the other machines' configuration branches from touching 162.

The wait for the scene being on the game has to be skipped for 162, since its scene lives in the bonus holder. I'll make that RunUntil condition short-circuit on machine == 162 rather than restructure the flow. Then 162 gets its own branch: on the game thread, click the start button returned by the helper. That branch must come before the existing "machine != 231" branch, or 162 would fall into the "revealed" lookup, which its wheels scene doesn't have.

One edge case is that Slot162FirstWheelStart itself runs host.RunUntil. Calling it inside OnGameThread's argument is fine because the helper is evaluated first and only DoClick is passed along. Another is that a single click has to end the bonus. The config routes the FreeSpins outcome to FinishBonus, so no total popup should need collecting. The rest of the theory, which plays the awarded spins to their end, should then apply unchanged. I'll confirm that it doesn't assume a win popup specific to another machine.

The new row should establish three things for 162. The free spins sector ends the bonus. Exactly the configured two free spins are then played. The balance comes out right. The existing jackpot test should still pass on the shared helpers, which confirms the extraction didn't change its files or its button lookup.